When a port is configured, the configurator cannot list which peripherals can be attached to that one port on a given device type. It can only give options grouped per peripheral. Port dialogs need that per-port list, with localized names, options and conflicts, to offer the right choices.

The class already builds dictionaries keyed by peripheral. The static GetPortsOptions, for example, maps names to PortsOptions for a device type. Every entry in items carries the devices it supports (Devices), a NameId for the resource manager rm, an Id, and a PO holding Ports, Options and Conflicts. Nothing answers the reverse question: for this HW and this PortsOptions.Port, which items apply? A port-driven UI would have to invert the dictionary itself and re-localize the names. I'd rather add an instance method that filters items directly. It keeps only items whose Devices contain dev_type and whose PO.Ports contain the port. It wraps each in a PortItem holding the localized name, the Id, the Options and a copy of the Conflicts.

I make it an instance method because it uses the instance's rm and items. That differs from the static GetPortsOptions, which takes rm as a parameter. Order follows items. An unsupported device or port yields an empty list, not an error. Devices and Conflicts are probably arrays, so I copy them into lists. The callers in the port dialogs still need a look to confirm they use the method. A test should check that an item is excluded when either the device or the port doesn't match. It should also check that conflicts come through unchanged.